The check-opening service in AdisyonServisi no longer builds. The shared enums were reworked: sale types, license modules, report modules and device applications now use different member names. This service still refers to the old ones, such as SatisTipi.Normal, LisansModulu.MasaSiparis, RaporModulu.Masa and CihazUygulamasi.AdminMobil. Opening a dine-in or delivery check should keep working the same way under the current enum names, so the restaurant backend compiles and can ship again. The related printing, register and reporting services are being brought in line at the same time.

Opening a check runs several steps. It picks a license module by sale type and a report module for the register session, then resolves the device. Only for dine-in checks does it fall back to another open register or stage an automatic one. For that automatic register, it leaves the device id empty when the device is the admin mobile app. After a register is settled it validates the table, and it sets MasaId only for dine-in. Each of these steps except resolving the device uses an enum member that no longer exists. The dine-in sale type is now SatisTipi.Masa. The license and report enums each expose a single Restoran member where there used to be separate delivery and table members. The admin mobile app is now CihazUygulamasi.BossMobil.

I want a mechanical rename that keeps the control flow as it is. Both ternaries keep their SatisTipi.Paket test. With the modules merged, each one now returns Restoran on both branches. I could collapse them, but keeping the shape makes the intent easy to check against the comments and leaves room if the modules split again. The comment above the license choice still names Paket and MasaSiparis, and it needs a look so it doesn't mislead. The three places that test for dine-in all switch to SatisTipi.Masa together: the register fallback, the table validation and the MasaId assignment. If only some of them change, a dine-in check could skip table validation or lose its table.

The other services go along with this. KasaOturumServisi's list of apps allowed to open a register uses CihazUygulamasi.Pos. FisServisi uses YaziciKullanimYeri.Kasa for payment printers, FisTipi.Odeme and AdisyonDurum.Odendi. Some removed members in RaporServisi and KasaOturumServisi probably depended on the old names too. Any other references in the project, including client DTOs or stored integer values, still need checking, because renamed members could also have been renumbered.

Tests should cover the following. A Masa check with no register on the device falls back to, or automatically opens, a register. A Paket check in the same situation still gets the conflict. MasaId is set only for Masa. The table is validated only for Masa. An automatic register opened from a BossMobil device carries no CihazId, while one opened from other devices keeps it.